The cursor-tracking, marker-placement and symbol-highlight code in this charting file calls axis and colour helpers under unclear names, and refers to the digital line series coordinate-solve result type without the qualification it now needs. The helpers now go by descriptive names and the result type sits under SeriesXY, so this file no longer matches the code around it. The goal is to bring it back in line so it builds and reads clearly. Cursors on broken scales, marker culling and highlight blending should behave exactly as they do today.

At present the file leans on three helpers with unclear names. The axis method xqroa, given the cursor's X value, returns the scale break containing that value or null. The cursor code uses it when the cursor's coordinate is NaN on a broken segment, then snaps to whichever of m_dBegin or m_dEnd is closer. The static AxisX.xqrog decides whether a marker's X value falls in the axis main area, honouring m_bClipInsideXRange, and markers that fail are skipped. The colour extension ivhfx blends a symbol's colours toward the highlight colour at 50. The line-series cursor loop also builds an unqualified DigitalLineSeriesCoordinateSolveResult and passes it by ref into DrawSeriesCursorTrack.

Related code now uses descriptive names: GetScaleBreakByAxisValue on the axis (the new CheckXAxisRenderingRequirements calls it), CalculateGradient for colour blending (the 3D emissive highlight and the WPF bar blink use it), and SeriesXY.DigitalLineSeriesCoordinateSolveResult and SeriesXY.DigitalLineSeriesValueSolveResult for the digital solve results. Since this file lives in ElvaRo.WinForms.Charting, the bare type name probably no longer resolves. I will point every call site at the new names, map xqrog to IsValueInMainArea, and write the result type as SeriesXY.DigitalLineSeriesCoordinateSolveResult to match the other cursor file. I am not adding a using directive or aliases that keep the old names working. Explicit qualification matches how neighbouring files already do it, and leaving the old names alive would keep two vocabularies for the same operations.

This is a pure rename, so no logic should move. The NaN check, the IsBrokenScale guard, the null test on the returned break and the begin/end distance comparison all stay as they are. The marker condition keeps its shape: skip when the marker is bound to another axis, or when the main-area check returns false. The highlight still uses 50 as the blend amount on ifikk, m_color2, m_color3, m_colorBorder and ifikz, and still counts lmtcq. The digital result still starts with SolveStatus set to NoPointsFound. Other uses of the old helper names elsewhere in the project still need a look, because every caller has to move together or the build breaks.

The first thing to confirm is that the project compiles. Beyond that, tests should pin down three behaviours. A cursor whose X lands inside a scale break should snap to the nearer break edge. A marker outside the X range with clipping on should be skipped, and one bound to a different axis should be ignored. A highlighted point symbol should get its fill and border colours blended halfway toward the highlight colour.